The sign-in endpoint in AuthController still refers to the administrator role by its old name, `EnterpriseRoles.Administrator`, and to the namespace it used to live in. The project's role definitions now use a different name. Sign-in should compile against them, and administrators should still get the same handling at sign-in as before.

During sign-in, AuthController checks whether `user.Role == EnterpriseRoles.Administrator`. If it is, the controller runs an extra step through a reporter from `_reportersFactory`. The file also imports `TelreRex.Enterprise.Domain.Base`. The role type now probably comes from `Domain.Shared`, which is already imported, and its member is called `Admin`. I will point the comparison at `EnterpriseRoles.Admin` and drop the `Domain.Base` import, which is probably only there for the old name. I could keep an alias under the old name instead. I would rather have one name, so that this code and the new admin policy handler, which decides through `authenticationService.IsAdmin`, don't drift apart.

The rename must not change the stored role value. I still need to check that `Admin` maps to the same value that persisted users carry, or existing administrators would silently skip this branch. Other references to the old name elsewhere need the same update. A test should sign in as the admin user and confirm the admin branch runs, and sign in as a non-admin and confirm it doesn't. The program-host test fixture, which already signs in an admin, is a probable place for the first case.